Some portal preview tests are flaky. After "frozenportal clear" or "frozenportal refresh" they run a fixed number of frames and then check for a log line. The load or capture finishes on a worker thread in real time, so on a slow machine the line can come too late. The tests should wait for the actual event, with a bounded timeout.

Right now the tests call world.Frames(100) or world.Frames(600) and then assert on the lines captured by PortalWorld.Logged. Frames steps the simulation by a fixed count and a simulated delta (0.05 s by default). That count has no tie to wall-clock time. Loads from disk and exit captures complete on worker threads, so whether "Loaded 1:1 (", "Ignoring 1:1 snapshot", "Cannot load 1:1;" or "Captured loaded exit 1:1 -> 1:2" has appeared by then depends on scheduling. Raising the counts would only move the race.

I'll add a helper to PortalWorld that notes Start.Log.Count and then keeps running Frames(5), sleeping 1 ms each time, until a line after that index contains the given text. A Stopwatch caps the wait at 30 s. On timeout it just returns, and the test's own Assert.Contains fails with a clear message, so it can't hang. Each test passes a substring it already asserts on. The following Status() checks probably depend on those frames having run too, which still needs checking.